The non-symbolic TrueType glyph-name check looks up font dictionary keys through CMapOperator members with unreadable names for Subtype and FontDescriptor. This makes the check hard to read and review. It should refer to these keys by names that match the PDF keys, with behaviour unchanged.

Today the check reads the font's PDF dictionary and gets its subtype through CMapOperator.VYcov5ufyMC and its descriptor through CMapOperator.o0goH5bGova. Only the Get("Subtype") and Get("FontDescriptor") definitions reveal what these keys are. The condition chain is otherwise clear: subtype must be the TrueType symbol, the descriptor's flags must include the value 32, and there must be an Encoding2 dictionary. The opaque member names are the only obstacle to reading it. I'm switching to CMapOperator.Subtype and CMapOperator.FontDescriptor. The scrambled members go away as part of a wider renaming across the key table, so this file has to change with it or it won't compile.

The sibling encoding check has the same Subtype and FontDescriptor lookups and needs the same edit. The stream code's Filter, Length and DecodeParms lookups need it too. I'm leaving AYEotkXKef1 and waRoHApRbqa alone for now. Nothing about the logic changes, so existing tests should pass unchanged. A useful test would pin that a TrueType font with a descriptor whose flags include 32 is still checked, while other subtypes still return early.